When a user picks a team on the team select screen, the Teams tab does not switch to that team; it keeps showing the old one. The chosen team should show up on the Teams tab right away, so the selection actually has an effect.

On its first load, TeamsViewModel clears _needsToLoad, reads cached data, resolves the team against it and then asks the server. Nothing in it listens for a selection made elsewhere, so a team picked on the select screen never reaches it. The select screen probably publishes a TeamSelectedMessage, with the chosen team carried as the message's Sender rather than in a typed property. I will subscribe through the resolved IMvxMessenger and hand the team, cast to EventTeam, to the existing TeamChanged method. That way selection follows the same path as any other team change.

I subscribe inside the _needsToLoad guard so it happens only once. I keep the MvxSubscriptionToken in a field, because the messenger's default subscriptions are probably weak and would be dropped once an unreferenced token is collected. The cast assumes the sender is always an EventTeam, so the publisher needs a look to confirm it sends the team itself. A test should load the view model, publish the message with a team, and check that the Teams view model then shows that team.